In the minesweeper game (SaperGame), spoken numbers from 16 to 19 come out wrong. They are voiced as just the units word, for example "семь" for 17, and carry a stray leading space, because there are no words for them. Counts in that range are common on larger boards, and hearing the wrong number misleads the player. Numbers 16 to 19 should be spoken as their proper Russian words.

Right now Num returns Ones[n] only when n is below Ones.Length, and the Ones table stops at "пятнадцать". For 16 to 19 it splits the number into tens 1 and units 6 to 9. Tens[1] is empty, so the result is an empty string plus a space plus the units word, which gives " семь" for 17. The existing comment even admits this. The cleanest fix is to add "шестнадцать", "семнадцать", "восемнадцать" and "девятнадцать" to Ones. Then the Ones.Length check covers 0 to 19 on its own, and I don't need to special-case teens in the tens branch or put something into Tens[1]. Tens stays indexed by n / 10, so 20 and above work as before. The 79 cutoff, where tens >= Tens.Length falls back to digits, doesn't change.

I also have to update the comments. The Tens doc should say that Ones covers 0 to 19 and that Tens applies from 20 up. The note that only numbers under 20 skip the final line needs the same bound, and the remark about the leading space goes away. A test should check 15 through 20 exactly, including that no value in 16 to 19 has a leading space, plus 21 and 79 and 80, to pin the boundaries.